The grid-building code is cluttered with redundant casts. Every spawn call still converts its result with "as GameObject", even though Instantiate already returns the type of the object passed in. The same kind of noise appears across the project. I want these spots reduced to plain, readable calls with exactly the same runtime behaviour, so the code is easier to scan and maintain.

In GridManager there are three Instantiate calls that end in "as GameObject". They create the empty holder cloned at PLACE_MAP_HERE, each GridCase made from GridCasePrefab, and each spawned spawnObject.ObjectInst. GridCasePrefab and ObjectInst are probably typed as GameObject fields, and the holder clones a local GameObject. So the generic Instantiate overload already returns GameObject, and the cast does nothing. I'm dropping the casts rather than switching to an explicit Instantiate<GameObject> form. The compiler already infers that type argument, and the bare call is the shortest way to write it. If either field is actually declared as a plain Object, removing the cast would break compilation, so I still need to check those declarations.

Nothing else in the logic changes. SetParent keeps the false flag for the grid and the holder and the true flag for spawned objects. Naming, the TextMesh labels and DestroyImmediate(empty) stay as they are. The same cleanup goes into MapGrid and Player_Script, whose Resources.Load<GameObject> calls already return typed prefabs. In IconMove and Mouvement I'm removing casts to double, object and Object, plus the explicit Color32 byte casts. A Color32 converts to the Color parameter implicitly. Dropping (Object) before a null check still leaves UnityEngine's overloaded == in play, because OnTheGrid and GetComponent results are UnityEngine types. For testing, a scene build should produce the same grid cell names, positions and parenting as before.